Every test that builds a small GeoPackage copies in the same long SQL for the spatial-reference, contents and geometry-column tables and the WGS 84 row. The test helpers that run SQL live in one test class, and other test classes call them through that class. The tests also mix two SQLite client libraries, so a fixture written one way may not match the others. I want one shared definition of the GeoPackage skeleton and of the SQL helper, used the same way by every test that builds a map. That way a fix to the schema happens once, and fixtures stay consistent.

In this test file, MakeGeoPackage builds a GeoPackage with one point layer, "wells", holding two points near 10,50. It spells out CREATE TABLE statements for gpkg_spatial_ref_sys, gpkg_contents and gpkg_geometry_columns plus a WGS 84 insert, and it calls ToolTests.Sql for every statement. The same block appears in the ToolTests fixtures and in at least one other test file. One copy differs slightly: it uses a shortened WKT definition, a NULL description, and tile-matrix tables. That copy also uses Microsoft.Data.Sqlite with Pooling=False, while the rest use Mono.Data.Sqlite.

I will move the shared pieces into TestMaps. I will put the skeleton in a constant there, GeoPackageTables, and move the Sql helper there too, so test classes can pull both in with a using static import instead of going through ToolTests. Here, MakeGeoPackage then becomes GeoPackageTables, plus a separator, plus the "wells" DDL and rows, with plain Sql calls. ToolTests.Geometry stays where it is, because only the SQL helper is moving. I will also make the TestMaps map builder use Mono.Data.Sqlite, so the helper takes one connection type.

I am also changing two access levels. StartDigitizer becomes internal, probably because another test class wants to reuse the digitizer setup. MakeGeoPackage goes back to private, since the shared constant now covers what other classes needed from it. Before I narrow it, I need to check that no remaining caller uses MakeGeoPackage from outside this class. Separately, ToolTests.LoopbackProxy is becoming internal and will also redirect WebRequest.DefaultWebProxy, so that WebRequest-based code stays on loopback too.

There are a few edge cases. The constant needs to join cleanly with what follows it: callers add ";" before more statements, and another test file joins it straight after a PRAGMA. I need to check that GeoPackageTables does not end with a semicolon, and that the TestMaps caller that builds tile tables still adds the tile-matrix DDL the constant may lack. One WKT must win for every fixture, so tests that were written against the short definition need a look. What should pin this down is the existing tests: the digitizer tests loading the two "wells" points, the other test file's three-layer map, and the TestMaps tile and point maps should all still open and behave as before.